A few helper methods assign their result to a local variable whose only use is to be returned on the next line. DeXml in Serializator does this, and so does the decibel-to-linear conversion in SoundOptions. The extra step adds noise and hides what each method actually produces. These methods should return their computed value directly, with no change in behaviour.

DeXml builds an XmlSerializer for ActionContainer with the four action XML types as extra types. It deserializes the asset's text through an XmlReader created with SafeReaderSettings(), casts the result to ActionContainer, stores it in temp, and returns temp. The variable carries nothing: it is not inspected, logged or changed before the return. The same pattern shows up in DecibelToLinear, where the Mathf.Pow result goes into linear only to be returned. Both look like leftovers from debugging or an earlier draft.

I will return the cast deserialize expression directly, and do the same for the Pow call. Everything else in DeXml stays as it is: the type list, the serializer construction, the StringReader over _asset.text, and the reader settings. So exceptions and null results reach callers exactly as before. Any existing deserialization and volume tests should keep passing without edits. There is nothing new to cover beyond a round-trip check that DeXml still yields the same ActionContainer.